Once an image is segmented, the result is final. If two regions that belong together come out separate, or one region swallows an object that should stand alone, the user cannot fix it. They can only try another level or smoothness and start again. I want two hand corrections. Picking two pixels should join their regions, as long as the regions touch. Picking one pixel should cut out the part of its region that lies under it. Both corrections must fit into the existing undo/redo history. Borders and smoothing should update only around the regions that changed.

The class already keeps a list of records with a currentRecord index for undo, and the existing path that adds a record recomputes every border through borders.Compute() with no arguments. There is GetColor for reading a pixel's colour. The helpers I need for editing are probably in place already: GetGroup, Ancestor and PreAncestor to walk from a pixel up to its nodes, AssignToGroups to form groups from a set of nodes, Smooth, and a Record that can hold old and new group ids. Nothing yet lets a caller change the groups by hand, so that is what I will add. I am also moving the reading of pixel colours into one place.

For merging, I take the groups under the two pixels, adding the second only if it differs from the first, and pool all their nodes. Then I let AssignToGroups rebuild groups from that pool. I prefer this to simply concatenating the two node lists. It reuses the rule that decides connectivity, so two regions that do not touch probably stay apart instead of becoming one disjoint group. Picking the same region twice just regroups it, which is harmless. The record is typed 0.

Splitting is more delicate. Ancestor gives the node that holds the pixel's group, and PreAncestor gives its child on the pixel's path. When PreAncestor returns -1 there is nothing below to separate, so the whole node becomes the part. Otherwise the part is that child, and its siblings go back into the remainder together with the group's other nodes. The part becomes a new group of its own. The remainder goes through AssignToGroups, because removing a piece can leave it disconnected. Six of the arrays stay pinned with fixed while the groups are rebuilt, since the helpers take raw pointers. The record is typed 1.

Both operations share one apply step. It runs the record with Do(false) and advances currentRecord. It drops any redo tail beyond that point, so a new edit after an undo discards the undone future, and then appends the record. Rather than recompute every border, I call borders.Compute with just the old and new groups. I smooth the new groups and also every neighbouring group that borders.NeighbourGroups reports, because a changed border changes their outline as well.

For colours, I read the photo once through LockBits in Format24bppRgb. I step each row by Stride so that row padding is skipped, and I store R, G, B in that order even though the memory layout is B, G, R. When level0Scale is 1.0, the level-0 values are a straight copy of the base values. Otherwise I resample the photo to width0 by height0 and read that. Every level-0 node gets area 1, because each one stands for a single sample.

Tests should confirm several things. Each node's area equals the number of pixels beneath it, and its red value equals the mean red of baseValue over those pixels. Each segmented region is painted in its mean colour. Merging two touching shapes yields one group. Splitting gives back the piece under the pixel. Undo and redo restore the earlier grouping, and a new edit made after an undo removes the redo entries.